Several movement coroutines in the anibus script compute their lerp fraction with a pointless multiplication by one, and the vision raycast casts the layer mask by hand. This clutter makes the timing maths harder to read. The code should read plainly while every move and sight check behaves exactly as now.

In the anibus coroutines, each step sets elements.position with Vector3.Lerp(ip, fp, i / until * 1). In the second loop until is declared as a float, so i / until is already a float fraction. In the first loop the type of until still needs a look, but multiplying by one changes nothing either way, so dropping it cannot change the result. The vision check passes (int)visionMask as the layer mask to Physics.Raycast. visionMask is probably a LayerMask, which converts to int on its own, so the hand-written cast can go. The ray, the distance between visionPoint and visionPointTarget, and the blocked/clear branches all stay the same.

I am making the same cleanup in the other lerp loops across the project. Any spot where the factor was 1f, or where l * 1f sat in a divisor, needs checking so that an integer counter does not quietly become integer division. A test should confirm that elements reaches the same positions at each step, and that a pillar on visionMask still blocks the attack.